The formula table item is out of step with the rest of the pattern-data components. Undo and redo of its formula text, formatted formula text and used-references list pick the wrong values, so undo does not reliably restore the previous state. Saving writes the wrong fields for each used measurement or formula reference. Editing a property also does not mark the owning collection as modified through its normal path. Undo should restore the old value, redo should apply the new one, saved references should record each item's key and whether it is a measurement, and edits should mark the collection modified and raise the change notification.

Right now each of the three property setters (FormulaExpression, UserFormatFormulaExpression, UsedMeasurementOrFormula) stores the value, calls VJK() on the owning TableRefCollectionBase when one is set, and then raises the item-changed event. That event helper calls Invoke on tableItemChanged directly. The method that applies a data task branches on ProcessType.Loading: Loading takes the task's Data, and every other process type takes its Result. Saving writes one t3 element per reference, with TableItemId in n0 and TableSubItemIndex in pb. Loading reads the t2 version attribute through LanvemexUInt32Attribute.

The problem is that these members describe a different model from what the rest of the components expect. This code is only ever asked to undo or redo, and undo must put back the value from before the edit. Branching on Loading and reading Data and Result does not express that. The fix is to branch on ProcessType.Undo, take OldValue for undo, and take NewValue for redo. The comment above that switch needs to say the same thing. It should still say that the field is written directly, so no undo record, collection notification or change event is raised while the task is applied.

For the saved references, each reference is identified by its table item key and by whether it is a measurement, not by an id and a sub-item index. So n0 should take TableItemKey and pb should take IsMeasurement. The element and attribute names stay as they are; only the values written change. The loader that reads these back should be checked to confirm it parses n0 and pb with the same meaning. A boolean in pb must come back as a boolean, not an index.

I could add small adapter members that map the old names onto the new ones, but that would hide the mismatch. I would rather call the collection's SetModified directly. The change event should go through FireEvent, passing the sender and the EventArgs as an object array. FireEvent probably comes from Lanvemex.Vision, which is why that namespace has to be imported; I still need to confirm where it is defined. The version read should use ReadVersion for t2. Its result already feeds an int?, and the missing-version and unsupported-version handling after it stays as it is.

There are edge cases to check. Any process type other than Undo now falls through to NewValue. If the task system can hand this method anything besides undo and redo, that needs a look. The cap null check stays, so a free-standing item can still be edited without an owner. I am not sure whether FireEvent tolerates a delegate with no subscribers the way a raw Invoke does not. If it does not, the setters need a null check before raising. The UsedMeasurementOrFormula array may also be null or empty on save; the existing guard around the foreach should be checked.

Tests should cover these points. Setting each of the three properties marks the owning collection modified and raises the change event with the matching TableItemRefFormulaProperties value. After an edit, applying the task as Undo restores the earlier value and applying it as Redo restores the edited one, for both the string properties and the reference array. Saving produces t3 elements whose n0 holds the item key and whose pb holds the measurement flag, and a save followed by a load round-trips them. A node with no t2 attribute makes loading return false.